The crawl-state nested class in DroneImageCollectionViewModel, and the fields that link it back to the crawled folder and the owning view model, have cryptic names (doz, aisp, aisl). That makes the crawl and batch-processing code hard to read and maintain. Give them descriptive names without changing behavior.

Today a crawl builds a doz object holding an aisp (a CrawlSource), which in turn holds aisl, the view model, plus the crawled path. ProcessBatch, in the other part of the partial class, reaches the view model through chains like aisp.aisl.Settings, aisp.aisl._imageCollectionSyncLock and aisp.aisl.CreateCameraRecord. The names tell a reader nothing, even though the summary comments already describe the roles: the folder and the page that crawls it, and one crawl's counts and cameras. I'm renaming them to CrawlState, source and viewModel so the code matches those comments.

This is a pure rename. doz is a partial class, so every partial declaration must change together, and so must every member access in ProcessBatch and in the place that builds the crawl. Otherwise the parts won't merge or won't compile. The nested types are private, so nothing outside the view model should refer to them, but I still need to search the whole project for other partial files or uses. No new test is needed. The existing crawl behavior should stay the same: duplicate detection against existingImages, the locked additions to _imageCollection, and the camera records.